The RestoreSales class still sits in the old WelmeVex namespace, and it still reports errors through TELBEVIO_Notifications. The rest of the solution is moving to the POSSPRO naming. Other code already refers to sales types as POSSPRO_Models members, such as SalesHeaders, SalesPayments and SystemPreferences, and it already uses POSSPRO_Notifications for messages. RestoreSales needs to live alongside the other models and use the same notifications entry point, so that callers can find it under the new name and the build stays consistent.

Right now RestoreSales is declared in the WelmeVex namespace. In three catch blocks it logs through LorroNia.Log.LogError and then calls TELBEVIO_Notifications.Message.Show with the exception text. After that it returns a fallback: string.Empty in two places and 0 in the third. Other parts of the project are being switched to POSSPRO_Models and POSSPRO_Notifications. The void-sales form and the sales-print form, for example, now call POSSPRO_Notifications.Message, and the sales-print form calls POSSPRO_Models.SalesHeaders. This class needs to follow, or it will stop matching the rest of the code and probably stop compiling once the old notifications name is gone.

I am moving the class into POSSPRO_Models rather than adding a using alias or keeping WelmeVex. Its sibling model types are now reached through POSSPRO_Models, so an alias would only hide a mismatch. I am changing only the namespace and the notifications class. The rest stays as it is: the "TELBEVIO ERROR - " caption, the method-name suffix, the argument list and the fallback return values. The other files that change keep that caption too, so renaming the visible text is a separate decision.

Anything that refers to WelmeVex.RestoreSales, whether by full name or through a using WelmeVex directive, needs a look, because it will have to point at POSSPRO_Models instead. Beyond a clean build, a useful test would force an exception in each method and check two things. The method should still return its fallback value, and the error dialog should still appear through POSSPRO_Notifications with the same caption format.